When the nomenclature find form opens with a restricted set of sections, only those sections show at first. After pressing Find or Clear, every section of the organisation reappears, even ones the caller did not offer. The offered restriction should hold no matter how the list is refreshed.

Right now the form loads NomenclatureList with every section of the document's organisation, ordered by IndexNmc. It then builds nmcCurr for the current year and applies FilteredNomecIds to that first list only. The comment already admits the gap: Find and Clear rebuild from NomenclatureList, so sections outside FilteredNomecIds come back. The cause is that the filter is applied to a derived list instead of the source list.

I could repeat the id check inside the Find and Clear handlers. Filtering NomenclatureList itself, right after the organisation filter, is simpler. Every later rebuild inherits the restriction, and the year switching still works because the list keeps all years of the offered sections. A null FilteredNomecIds has to keep meaning "no restriction". A test should open the form with one offered section out of two in the same organisation, invoke Clear, and assert that the bound list holds only the offered id.